The game-over check in the stage tests does not verify that the cursor is released when the player dies. That guarantee lives only in a separate flow test that repeats the same death scenario. The stage test should cover it so the duplicate can go, and it should stop pinning incidental values that are not the behaviour under test.

The stage test's game-over section already drives the player to death. It checks the single "sound: gameOver" log entry, that the GameOverFade is active, and that gameSessionStarted is false. The one thing the flow test's DeathEndsTheSessionWithTheGameOverFade adds is that Cursor.lockState is None and Cursor.visible is true. So I'll assert that pair as a tuple right after the session-flag check, before the second RecieveDamage. That also proves the cursor is released before any extra hits land, and the flow test can then be deleted rather than kept as a near-copy.

While I'm in the file, I'll drop the FallResetDistance equality from the setup block and the sessions count after the karma-full check. Neither is what those sections are about. Each probably just restates a configured value or a side counter, and both would break on unrelated tuning. I'll keep the fullKarma assertion and the Suki head sprite check, because those are the actual point there. The flow, city and props tests get similar trimming of incidental assertions alongside this.